Across the API handlers, code that reaches members of coins, networks and addresses first casts them to an interface, as in `((ApiItemKey)coin).GetDecimals()`. This clutters every amount-parsing call and hides what is being read. The wanted result is that these members are read directly on the object, with the same values, decimals and display names as today, so the handlers are easier to read and maintain.

Right now `UtxoProvider` parses each UTXO input value and each balance with `ValueConverter.ParseAmount(..., ((ApiItemKey)coin).GetDecimals(), true, true, true)`. The same pattern shows up in the amount handler, `TokenBalanceComponent`, `StakingApiProvider` (including `((IHasId<string>)network).Id`) and `TransactionApiHandler2` (`((IDisplayable)coin).Icon`, `((IMetadataOwner<ICompositeMetadataContext>)sender).Metadata`). The casts exist because the members were reachable only through those interfaces, probably because they are implemented explicitly. Once the members are reachable on the types themselves, the casts become noise. So I plan to drop them at every call site rather than add helper extensions. Helpers would just add another layer of indirection.

The behaviour has to stay identical. The same decimals feed `ParseAmount`, `ParseUnits`, `FromBaseUnits` and `ToBigDecimal`. The same `Id` goes to `IsSameAddress`, and the same metadata is set. I still need to check how the coin, network and address types expose these members. That matters most where a direct member could resolve to a different overload or a hiding member than the interface one. Other handlers that still cast will need the same cleanup. Tests should pin down that a value like "1500000" with 6 decimals still gives 1.5, and that UTXO input and balance amounts match what they were before.